The test helpers that build fixed-width validation records have two near-identical routines, one for data records and one for header records. Each starts from a 1258-space line and writes the "location=value" changes into it. The duplication makes the two easy to let drift apart. I want one shared way of writing a record, so that data and header records are built identically and any fix lands in both.

Today DataRecord and HeaderRecord each make a line with Space(1258). Each loops over the good defaults concatenated with the caller's changes, splits every entry on "=", and uses Mid to write the padded value at the variable's position. The only real difference is where the position and width come from. Data variables are clsIRFPAIVar, with StartPos and Length, and come from IRFPAIVars. Header variables are clsHeaderTrailer, with start_pos and IRFPAIlen, and come from HeaderVars. Because the two classes share no common shape, I can't pass a single collection type around. Instead I'll give a private Record routine the sequence of changes plus a function that maps a location name to its start and length as a pair of integers. Each public function keeps its own dictionary lookup and its own defaults, and just supplies that lambda.

Behaviour should stay exactly the same. The line length is still 1258, a later change still overwrites an earlier default at the same spot, and values are still padded to width. As before, a location missing from the collection fails when the lookup runs. The public signatures stay the same, so callers need no edits. The existing validation tests that use these records should pin this down by passing unchanged, including header records and data records that carry overrides. This fits the wider tidy-up where the test modules are sharing helpers like Sql, SignIn and All.